The test harness identifies the energy bar fill and the extraction markers in the recorded GUI draws, and reads the scan points back from the GPU buffer. Each of these is done in more than one place with the same copied predicates and copied buffer-reading code. The status report and the test helpers each write it themselves, and one test writes it inline. If any rule changes, such as the bar height, the marker colour or the buffer size, these copies can drift apart and the tests stop checking what the status report shows. Each of these rules should be defined once and shared.

Right now `Status.Dots` allocates an array sized from `Host.PointsBuffer().count` and calls `GetData` itself. `Status.Hud` finds the bar fill as the first non-text draw with a rect height of 8 and counts markers as non-text draws with r == 1 and g == 0.56, divided by four. The test base class repeats all of this. Its `Buffer()` even hard-codes 150000 as the array length instead of asking the buffer. `BarWidth`, `Markers`, and a job test that calls `GUI.draws.First(...)` repeat the same draw predicates again. These are the same checks written out several times with nothing tying them together.

I'll put the buffer readback in a `Host.Points()` method that sizes the array from `buffer.count`. Then `Dots` and the test `Buffer()` both call it. On `Status` I'll expose `BarFill()` as a nullable `GUI.Draw` and `Markers()` as an int. The test helpers and `Hud` will use these. I want the nullable return and not a throwing `First`, because "hidden" is a real state that `Hud` reports. `BarWidth` keeps its -1 sentinel through `?.rect.width ?? -1f`. The job test calls `.Value`, which fails when the fill is missing, just as `First` did before. `GUI.Draw` is a struct, so `Cast<GUI.Draw?>().FirstOrDefault()` is the way to get null when nothing matches and avoid getting a zeroed default.

The `Hud` output should stay the same. The width is still formatted F0 against 188, the overheated check still compares green against `StaminaBarColor`, and markers still divide by four. The test `Dots()` still takes `150000 - 64`. That only holds if the buffer count is 150000, which I should probably confirm. The existing bar and marker tests then check that the shared definitions match what `Hud` reports.